The outgoing message timer fires every millisecond while connected, and a slow pass can still be running when the next tick starts. Two passes at once can hand out the same message ID twice. Sending needs to run one pass at a time so that IDs stay unique.

OutgoingMessageTimerCallback runs on a timer thread every millisecond and drains _outgoingMessages in a while loop. A System.Threading.Timer does not wait for the previous callback to finish. So if a pass takes longer than a tick, a second thread enters the same loop. Both threads then get message IDs at the same time, and overlapping passes can hand out the same ID twice. The dequeue itself is fine because the queue is concurrent. The trouble is the ID handoff inside the loop.

I'll move the loop body into SendQueuedMessages and guard it with a private _sendLock. I'll use Monitor.TryEnter, not lock. A tick that finds a pass already running should just return, because the running pass keeps draining and the next tick picks up anything left. Blocking would pile up timer threads every millisecond. The retry behaviour stays the same: Failed and FailedToGetMessageId requeue and end the pass, and PackFailure drops the message. Exit goes in a finally block so an exception cannot leave the lock held. A test should run overlapping callbacks and assert that no two sent messages share an ID.